Business transactions coming in through the REST request controller get the wrong creation date. The CreatedOn value in the incoming message is a millisecond timestamp, but it is read as seconds, so stored dates land far in the future. CreatedOn should convert correctly.

Right now, when the controller builds a BusinessTransaction from the incoming pbBT message, it takes the Unix epoch and adds pbBT.CreatedOn as seconds. The comment above it also says seconds, giving 86400 as one day. The sender probably encodes CreatedOn in milliseconds, so every real value is inflated by a factor of a thousand. The result is a date far in the future, or possibly an out-of-range exception from DateTime for large values. The fix is to switch to AddMilliseconds. I also need to update the comment to say milliseconds, with 86400000 mapping to 1970-01-02 00:00, so the example stays accurate.

I'll keep the epoch base exactly as it is; whether the DateTime kind matters elsewhere still needs a look. I'm not going to guess or auto-detect the unit from the value's size. Since the unit is fixed by the message format, one clear conversion is better. A test should check that 0 maps to the epoch, that 86400000 gives 1970-01-02 00:00, and that a realistic current millisecond timestamp gives today's date.